The LAN adapter view models in the configuration GUI still refer to setup items by the old friendly member names (DeviceName, FirmwareVersion, SetupPassword, the SNMP and e-mail items). The SetupItemId enum now uses upper-case identifiers that match the device's own setup item naming. The GUI needs to be brought in line so it builds and keeps reading and writing the same settings.

Right now the device-info view model loads its visibility, max length and value for the device name from config through SetupItemId.DeviceName. It loads the firmware version through SetupItemId.FirmwareVersion, and on store it writes only the device name back. The enum is moving to the upper-case names, so these references have to follow. DeviceName maps to DEVICE_TITLE and FirmwareVersion maps to FIRMWARE_VERSION. Simply renaming in place is the narrowest fix. I don't want an alias layer or old-name constants, because that would keep two vocabularies alive and the sibling view models are being switched the same way: password, SNMP/trap and SMTP/e-mail. The mapping isn't always a one-to-one spelling change, for example SNMPTrap becomes SNMP_ENABLED and ServerIP becomes SMTP_IP. So each call site needs care to keep its meaning.

Behaviour must stay as it is. The "- 1 for termination" adjustment on MaxLengthDeviceName stays, firmware version stays read-only, and StoreDataTo still writes only the device name. Any other code using the old enum members, such as validation or tests, probably needs the same rename and still needs a look. A test should load a config and confirm the device name and firmware version values and the visibility flags come through unchanged. It should also check that a stored device name round-trips.